When the DA share path cannot be resolved, GetDaShare hands back null, and several COM members still push that null straight into the database section lookups or into building a test file path. What comes back then depends on how those calls react to null, not on a deliberate rule. When no share is known, a caller should simply see an empty queue list from GetQueueInfo, "not working" from the working-section check, and false from IsDaShareWritableByConsole. The share should be looked up once per call, and standalone mode should not look it up at all where it is not needed.

Today GetQueueInfo clears lastError and, inside a try/catch, calls GetAllSection(GetDaShare()). The catch puts the exception message in lastError. The working-section check also clears lastError and has its own try/catch. In the non-standalone branch it passes GetDaShare() straight to GetWorkingSection. IsDaShareWritableByConsole calls Path.Combine(GetDaShare(), ...) inside a try. A null share gives an ArgumentNullException there, and the catch has to turn that into a false result. None of the three treats a missing share as a normal case; they leave it to whatever fails further down.

My plan is to read the share once into a local in each method and test it for null before using it. In GetQueueInfo a null share leaves the sections null, so the list stays the empty one already created, and the checkBackoffice step still runs as before. In the working check I only call GetDaShare when not IsStandalone, because the standalone branch reads from standalone() and never needed the share. A null share there gives null sections, so the method returns false. In IsDaShareWritableByConsole I return false early, before the try, so no exception is thrown and caught just to say "no".

In GetQueueInfo I am also dropping the lastError reset and the try/catch. This is a real behaviour change. If GetAllSection throws with a valid share, the exception now reaches the caller instead of going into lastError. I need to check that callers can handle that, and whether GetDaShare writes its own error to lastError, which the old reset would have cleared. A test should cover a null share in all three members (empty list, false, false), standalone mode with no share lookup, and a normal share that still returns the filtered sections. A console example that calls each member against a running service makes a handy manual check.